In the acquisitor profile dialog, saving does not reliably catch bad data. If two version date ranges overlap, including the case where both are open-ended, the overlap is detected but no error reaches the user, so the save goes ahead. Assigning subagents can also add the same agent more than once within one save. When a save fails, the dialog stays open but the shared dataset keeps the half-applied edits. The wanted outcome is that overlaps are reported, no duplicate subagent rows are created, and a failed save leaves the dataset clean.

The range check walks the other versions and compares half-open intervals. When both ranges are open-ended (stop and stopElse null), or when both d1ok and d2ok come out true, it returns kom. At those points kom is still empty, so the caller reads the result as "no error" and the overlap is silently accepted. The fix is to return the overlap message _com_ProfilWersjaZakresy on both paths. I also need to reword the comments, which currently describe the broken behaviour. The alternative is to assign the message to kom and fall through, but that risks later code overwriting it, so an early return with the message is simpler.

In the subagent loop, a new AkwizytorDates2SubAgent row is added whenever ak2Subagent has no entry for the agent. If the same agent comes up twice in one pass, ak2Subagent probably doesn't reflect rows added earlier in the pass, so duplicates get through. The loop already has a dodaneAgenci collection of agents added in this run. Checking that the IdAgent is not in it prevents the duplicate. I should confirm that dodaneAgenci is filled for every row added before this check.

On save, when AktualizujProfileAkwizytora returns false, doClose becomes false and the form stays open. The dataset in Controler_Agenci.Instance.Akwizytor2ProfileDataSet keeps partial changes, so I call RejectChanges on it there. That also discards any other uncommitted edits in that shared dataset, which I should check is acceptable. Tests should cover the open-ended overlap, a partial overlap, ranges that touch at the boundary and don't overlap, duplicate agent selection, and that the dataset is unchanged after a failed save.